The act-two, stop-three boss test does not prove much. It counts on the player's stream of fire happening to reach each hull. So "segment one takes no damage while the foundation stands" passes even if no shot ever gets there. The test never checks that the boss fires back and hits the player. After the kill it only checks that the rig is not on leg 6, which says little about whether the stop actually ends. I want the test to land hits on the named hulls on purpose and to pin down that the rig waits at the boss's stop while it attacks. After the kill, the test should show that the stop ends and the next leg begins.

The test starts act 2 at stop 3 and holds Fire1 for 20 seconds. It checks that segment two lost HP and segment one kept its full HP. Then it sets HP values and keeps firing in short bursts until the small left weapon is gone and the boss is killed. Its only movement check is that moveat is not 6. The problem is that every damage step depends on where the reticule happens to point. The check that segment one is unharmed is weakest of all, because it passes just as well when nothing was aimed at it. The final check would pass on almost any leg.

I'll add a small helper that spawns the player's PlasmaBullet prefab at the named hull's position and runs two frames. That way each hit is deliberate and does not depend on aim. It also gives the segment-one check a real hit to refuse. Tuning the aim inputs instead would still tie the test to the rail path and the reticule. The opening 20 seconds of firing stay, so the boss has time to attack. At that point I'll assert moveat is 22, meaning the rig holds at the boss's stop leg. I'll also assert plhitsvs is above zero, meaning the boss fired and hit the player. Damage is probably turned off during the run by how the scene is started, which still needs a look, and I restore damageexists to 1 only at the end.

The order matters because segment one only becomes vulnerable once segment two is down. So segment two goes to 1 HP and gets hit, 8 seconds pass, and only then is segment one set to 1 HP and hit. A kill at that point shows the shot registered. After the kill, bosskilled should be 1 and the music volume 0.19. Per the comment, the kill leaves the stop leg 6 seconds later and the next leg loads, so after 7 seconds moveat should be exactly 23.